When a search filter mentions the same property more than once, or names the not-empty property as well, that property gets added to the search list twice. This can produce duplicate joins or columns and wrong or failing queries. Each property should appear only once, however many times it is referenced.

When parsing the where clause, each reference is resolved with GetPropertyKindByName. The property goes into otherProps if it is not a CSV column, but nothing checks whether otherProps already holds it. A filter that names the same non-CSV property twice therefore adds it twice. Those entries are copied into allProps, so the duplication carries through. The not-empty property has the same gap: it is only checked against csvProps, so if the filter already references it, it is added again. Since propsToSearch is allProps itself and not a copy, that second add lands in the same collection.

The fix is to check by Id at both points. When adding to otherProps, I also test otherProps.ContainsKey(prop.Id). For the not-empty kind, I test propsToSearch itself, which covers CSV columns and filter references together. I'll update the comment to say "already in it". A test should cover a filter naming one property twice, and a filter naming the not-empty property, and check each case ends with a single entry.